Scenes that mix contents with no fixed order (order -1) and contents with an explicit order break when shown. If an unordered item is met before an ordered one, in the AR viewer or in the editor's AR preview, the ordered item is written past the end of a short list and loading fails. Ordered scenes also keep empty null slots wherever no content sits. Both paths should show every content: the ordered ones in their positions, the unordered ones after them, with no gaps. Separately, looking up a font should not create a throwaway font asset when a match exists.

Right now the order list in contentsHandler is built two ways. An item with order -1 creates an empty list if none exists and appends itself. An ordered item creates the list from totalGameObjects, but only when the list is null or empty, and then assigns by index. The comment there says a list built from an array copies its elements, so that path gives totalContents null slots. The editor's SetContentsHandlerParams follows the same pattern for copied objects, using _handler.Order.

The failure comes from iteration order. If an unordered item reaches the list first, the list is non-empty but only one element long. The ordered item then skips the pre-sizing branch and indexes that short list, which throws. A scene with a text that has no order followed by one with order 1 is enough. The existing comment even describes this case. Even when nothing throws, slots with no content stay null, so the list carries gaps.

The least invasive fix is to make both branches create the list the same way, from totalGameObjects, in the viewer loop and in SetContentsHandlerParams. Then whichever item comes first, the ordered slots exist, and unordered items are appended after them. That leaves them behind at least the slots of the ordered items, which fits the "no fixed place" meaning. Once every item is placed, I remove the nulls from the list: at the end of the viewer loop and after the preview's copy loop, before loadingFinished is invoked. I considered growing the list on demand at assignment time instead. That would spread padding logic into two places and still leave nulls, so one compaction at the end is simpler. Removing nulls keeps the relative order, so ordered items still come first in their order value sequence. The comments on both assignment paths should say that empty slots are dropped.

Some edge cases stay as they are. An order value at or above the pre-sized length still throws, and a duplicate order still overwrites the earlier object. I use the null-conditional call so a scene with no contents, where the list stays null, is left alone. Also, FindFont currently allocates a new TMP_FontAsset on every call and throws it away when a font matches. I'll start from null and only create the fallback when nothing matched.

The tests should pin down both entry points. In the viewer, a far contents set whose first text has no order and whose second has order 1 must load and show both texts. In the editor, adding a text element to a scene whose existing elements lack orders and then previewing AR must show both the original element and the new one.